When a caregiver accepts a meeting, the notification the client receives is worded as a new meeting request. The stored notification and the push message both reuse the request title and text. The client should instead be told plainly that the caregiver accepted the meeting, so the alert isn't mistaken for another request that needs their action.

In the caregiver's accept path, the code sends two things to the client: a stored notification through _notificationRepository.AddNotification and an FCM push built from NotificationMsgModel. Both format NotificationMessageResources.MeetingReq for the title and MeetingRequest for the body, each with caregiver.CaregiverFullName. That is the request wording copied into the acceptance flow. The fix is to use the acceptance resources: MeetingAccepted as a plain title, and MeetingAccept formatted with the caregiver's name as the body. I'll keep CreatedBy, UserId and ScreenNavigation ("client_meeting_details_view") as they are.

The title and body have to change together in both places, or the stored entry and the push will disagree. The client-side accept path has the same mistake with clientname, so it needs the same correction. MeetingAccepted is probably a fixed string. I need to check that it has no placeholder and that MeetingAccept has exactly one. A test should assert the title and body of both the stored notification and the push after an accept.